In the master-client switch success handler, the ID read from the packet is named as if it were the old master, but it is actually the new master and is used that way throughout. Readers misread the handover logic, which makes scene-object ownership transfer hard to follow and maintain. The variable should say what it holds, with no change in behavior.

When errorCode is 0, the handler reads a Unicode string from the reader into a local called oldMasterClientID. It takes the current master from ObteZowork.masterClientID and treats that player as the old one. The string it just read is used to look up newPlayer, is written into ObteZowork.masterClientID, and becomes the target when scene views move over: each item gets a fresh ID from RangerHandle.GetNextID for it, has its UserID set to it, and is added to newPlayer.views. So the value is plainly the incoming master, and the name contradicts every use. That matters most because currentMasterClientID, the real old master, sits right next to it.

This is a rename only, so I'll call it newMasterClientID and replace every use inside this block, including the comparison guard and the ID reassignment. I'm not changing the read order or the logic. The local is scoped to this block, so nothing else needs updating. Behavior must stay exactly the same. A test should check that after a successful switch, masterClientID equals the ID read from the packet, and that scene views move to that player with that UserID.